The database import routines that bring tags, folder shortcuts and file-extension records into the local database do not build. They read fields under names that the record types they receive do not declare: the tag name, colour index and group of a tag, the path and machine of a folder shortcut, the readable folder name, and the special tag names held by the import context. The import code needs to read the fields the types really declare, with no change in behaviour, so that importing an exported database works again.

The import code in dbImportExport turns each exported item into a TabbleFields value and decides which tags to skip. For an xTabble.Xtag paired with atom_data.AdLabel it logs and stores the tag name, remaps the colour through colIndexOfOldIndex, and passes the group along. For an Xfolder paired with AdFolder it takes the readable folder name, the shortcut path and the machine name. For an Xext paired with AdExtension it remaps the colour of the usage record. The skip logic compares a tag's name with two special tag names from the ImportContext, and also skips a tag when any of its parents carries the second special name. MatchesFirstTagName, MatchesSecondTagName and MatchesThirdTagName each compare a name with one of the three special names.

All of this reads members like tag.Name, flags.ColorIndex, flags.Group, folderShortcut.Path, folderShortcut.Machine, folderData.Name, usage.ColorIndex, label.Item.ParentTags.Names and dat2.TagNames.FirstTagName. The types the code actually gets probably declare none of these. As far as I can tell, xTag carries its name as xtaName. The label's import flags carry adl_cat for the colour and adlConfidLevel for the value passed in the group slot. Its parents are reached through adlCd.cdParents. xFolder has xfoPath and xfoMachineName, FolderData has adfReadableName, and ComboUsageRecord has ade_cat. The special tag names sit on the context's Database as dbtTabbleMyComputer, dbtTabbleWorkspace and dbtTabbleFavorites. That mapping is where I should look hardest before trusting it. The first name pairs with MyComputer, the second with Workspace and the third with Favorites. That fits the order in which the code uses them, but I should still confirm it against how the export side writes these names.

I could add a layer of wrapper properties with the friendly names onto those types. But the types are shared records, and the other helpers being filled in around this module already read fields under their declared names, for example luUrl, lgCommandLine and fiPath. So I'll read the declared fields directly and leave the logic alone. Every branch keeps its shape. The both-set check on the first and second names still sends the case where only one is set to the failure branch. The third-name matcher keeps its comparison of the option against null.

For edge cases, Misc.itemDic still expects the old colour index to be present in colIndexOfOldIndex. The comment above it already says so, and the renamed fields don't change that. The parent check walks a sequence of strings with TagNameMatcher, so adlCd.cdParents has to be a sequence of strings. If it is a list of ids or records instead, the rename won't type-check and I'll need to look further. The group slot of TabbleFields now receives adlConfidLevel. I should check that this is really the value the old Group stood for and not some other field that happens to have a compatible type.

Other places that build an ImportContext, or that call the Match* helpers, may still use the TagNames form. I'll search the project for TagNames and for the old member names, so the import module compiles as a whole and not just this file.

A test should import a small export that holds three kinds of tag: an ordinary tag, one named like the workspace special tag, and a child of that workspace tag. It should assert that only the ordinary tag is brought in, with its colour remapped through the index table and its group carried over. It should also import a folder shortcut and check that the stored name, path and machine come from the matching fields. An extension record should come through with its colour remapped, and each Match* helper should return false when its special name is unset.